When the player asks for a super egg on the slot machine, the GAMBLING request goes to the server, but nothing acts on the reply. The machine never learns which eggs it should land on. The reply's egg types, and the ids when the server sends them, should decide the machine's final result, so the spin shows what the server actually granted.

Today requestSuperEgg sends a GAMBLING request with the player's ur_id and "stone" through the http engine, and then nothing happens. No handler is hooked up, so the response is dropped and SetFinal is never driven by the server. The fix follows the pattern used elsewhere in the project. I register a respond method on TALVENONetController.netCtrlInstance before sending. In that handler I ignore any response whose request type is not GAMBLING, unregister myself, and read CommonResponse.data. The first twelve ints become the twelve EggType values for SetFinal. When data has at least 24 entries, entries 12 to 23 are passed as the ids array, using the SetFinal overload that takes them. Otherwise I call the overload that takes only the twelve types.

There are edge cases. A non-CommonResponse or an ERROR status simply returns for now, and it probably deserves a prompt like other views show. A data array shorter than twelve would throw, so that still needs a look. The handler also reads r.request.requestType without checking for null, while RankDataManager guards against that. A test should check that a 24-int payload passes the ids, that a 12-int payload does not, and that unrelated responses leave the handler registered.